Some local variable names in the dispatch code are unclear and make the code harder to read. In the UI star-icon drawing, the path holding the star outline is called `path2`, which says nothing about what it holds. Related detection code has names like `pNow` and `strikePeddedDead`. I want these renamed to descriptive names so the drawing and detection logic reads plainly. Rendering and detection behaviour must stay exactly the same. This is a readability cleanup only.

The star-drawing routine creates a 256×256 32bpp ARGB bitmap and a Graphics object for it. It also builds a GraphicsPath from the `star` polygon, and that path is named `path2`. There is no `path1` in the using block, so the number tells the reader nothing. The path is used in all three style branches. The dimmed branch strokes with a 10 px pen and then fills. The outlined branch draws a 24 px dark stroke, then the fill, then a 14 px light core. The default branch strokes with a 16 px black pen and fills red. In every branch the path is passed to DrawPath and FillPath. Naming it `starPath` makes each of those calls read as "stroke the star, fill the star".

This is a pure rename. The fix is to replace the identifier wherever it is used. Restructuring the branches or extracting the path construction would go beyond the goal. The draw order and stroke widths stay the same, and the comments about stroke-before-fill stay accurate. The only edge case is a missed reference, and the compiler will catch that. The other cleanups in this pass are the same kind of rename. `pNow` in the plate-matching check becomes `currentPlate`, and `strikePeddedDead` in the reckless-collision check becomes `pedStruckDead`. Neither rename changes any comparison or condition.

No new test is needed beyond a clean build. If there is any snapshot of the generated star bitmaps for each style, it should come out pixel-identical. Any existing plate-match and collision-detection tests should pass unchanged.